The front-end menu tests send their clicks and key presses at frames 10, 20, 30 and so on. That assumes the main menu is ready from the first frames. The start now plays intro movies first, so these early events land before the menus exist and the tests no longer exercise what they claim. The scripted input for each menu test needs to begin only once the main menu is on screen. The sequences should also be easy to read and change, without each test working out its own frame numbers and run length by hand.

Today each test in MenuTests builds its input string by hand. Every line is a frame number, a space, an event such as "click FEManager/MainMenu/Options" or "key Minus", and a newline. That string goes to HostRun.Run together with a frame count and, where needed, a persistent folder. The frame numbers start at 10 and step by 10. The run length is set a little past the last event: 50 for the resolution test, 70 and 40 for the key rebinding test, 40 for the save deletion and exit tests. A shared Options constant holds the first click, "10 click FEManager/MainMenu/Options".

The problem is that the main menu no longer appears within the first few frames. The intro movies come first, so a click at frame 10 reaches FEManager before MainMenu exists and has nothing to hit. Every later event in the chain fails the same way. The asserts then fail, or they pass for the wrong reason. The exit test is the clearest case: besides finding the ExitGameMenu line, it only checks that "Enable new menu --> MainMenu" does not appear after that line.

I could shift every hard-coded number by hand. But the absolute frame numbers were never what these tests cared about. What matters is the order of the events and enough frames between them for each menu to react. So I will add a small static helper, Run, that takes the persistent folder and the events as a params list. It fixes the spacing at 10 frames and starts at a single constant, MainMenuShown, set to 320, which is the frame by which the main menu should be showing. The event at index i goes at MainMenuShown + 10 * i. The run lasts MainMenuShown + 10 * events.Length + 10 frames, which leaves a 20-frame tail after the last event, 10 more than the old counts had. If the intro length changes again, I only need to edit one number. The helper needs System.Linq for Select.

The helper returns HostRun.Run's log, which the deletion and exit tests read. For the exit test I pass null as the persistent folder, since it used the overload without one before. I am assuming HostRun.Run accepts null there the same way, and that needs a check against HostRun. The restart checks stay as direct HostRun.Run calls with no input, such as the 5-frame run that looks for "Set resolution = w:1600  - h:900". They only read what startup logs, so they do not need to wait for the menu. In the rebinding test, the run after the restart also uses the helper, because it clicks through Options, Controls and Apply again. The Options constant goes away, and each sequence spells out its own Options click.

The 320 figure is a judgement call. If it is too low, the first click misses on slower hosts. If it is too high, every run pays extra frames. It should sit past the point where the movies hand off to MainMenu in the log. The 10-frame gaps are the same as before, so menu transitions get as much time as they always had. The Escape press in the exit test still comes after Yes. It checks that quitting really ended the game rather than bringing back a menu.

The tests should pin down the same outcomes as before, now reached after the intro: the applied resolution survives a restart, a rebound key is still bound and saved, a save in the Normal0 slot is deleted and repopulated as empty, and Yes on the exit menu quits without MainMenu coming back.